The form builder cannot tell a numeric field with no decimal places given from one explicitly set to zero, so it cannot fall back to a sensible default only when nothing was specified. It also needs to know whether a dictionary field picks from a tree and where its item source comes from. Auto-refresh can only be declared per property, although a whole model or window should be able to declare it with [UIAutoRefresh] on its class.

Today UINumericAttribute.DecimalPlaces is a plain auto-property, so an unset value and an explicit 0 both read as 0. I'll move it onto a backing field whose setter also raises a HasDecimalPlaces flag with a private setter. Named arguments on an attribute go through the setter, so [UINumeric(DecimalPlaces = 0)] raises the flag and an omitted one leaves it false. A subclass such as AllarenUINumericAttribute, which only sets Range, Minimum and Maximum, correctly reports no decimal places. A nullable int would be simpler, but nullable types are not allowed as attribute named arguments, so the flag is the practical route. For UIDateTimeAttribute and UIDictionaryAttribute I add read-only aliases (DateTimeType, DataSourceProperty) rather than renaming Type and DataSource, so existing usages keep compiling while the renderer gets clearer names.

IsTreeMode is true when ParentMember or ChildNodesMember is non-null. An empty string would still count as tree mode, and I accept that. GetDataSource is virtual and returns null in the base, since this attribute only names a member. A derived attribute can supply a fixed source, and the renderer falls back to reading the member from the component when it gets null. UIAutoRefreshAttribute gains AttributeTargets.Class. Whatever reads it probably still looks only at properties and needs checking. Tests should pin down the unset-versus-zero distinction, tree detection from either member, the null default source, and that the auto-refresh attribute is found on a class.